The month and day archives by tariff build each energy's OBIS code from the channel and tariff number alone. For the phase positions (A, B, C), which come after the sum and tariffs 1 to 4, that probably gives codes the meter does not use, so those values are not read correctly. The archive reads should use the same OBIS codes as the current-energy reads for each tariff. The DLMS v1 and SMP archive readers, in other namespaces, also need to reuse the shared monthly and daily reading.

Right now EnergyObis returns class 3 on 1.0.(mcid+1).8.tarif.255, where tarif is the TariffID, meaning the position in the archive's tariff list. That only works if every position is a plain tariff index. The archives list the sum, tariffs 1 to 4 and then phases A, B and C, and the phase energies are probably not at C = mcid+1 with D = 8 and E = 5..7. ReadDataCurrent1_9.GetSummObis already turns a channel and a tariff caption into an OBIS string for the current values. So I want a static table that maps each position to its caption: 1200 to 1204, then 1211, 1212 and 1213. I pass that caption to GetSummObis and wrap the result with Obis(...). This keeps one source of truth for the codes, instead of a second copy of the arithmetic. For a position past the table I fall back to 1200 + tarif, which matches the old numbering for plain tariffs. I still need to check how GetSummObis handles a caption it does not know.

The new dlms_vers_v1 ReadDataArhiv and the SMP archive classes derive from SpodesDataArchiv1_9 and call GetMonthDataAll_ with MONTH_PROF.BY_TARIF_MONTH. GetMonthDataAll_ is private today, so I make it internal. I also mark MONTH_PROF internal explicitly, although as a top-level type it is already internal by default. A test should check that position 0 gives the same OBIS as the current sum for each channel, that positions 5 to 7 match GetSummObis for 1211 to 1213, and that a position past the table uses the fallback.